When Azure speech runs with the reverb path turned on (clear-voice mode), cancelling a request does not reach the synthesis. The cancellation token from the caller is never passed down, so a cancelled utterance keeps playing. After a cancellation the reverb synthesizer can also be left in a broken state for later requests.

Separately, the cached synthesizer is not rebuilt when the endpoint changes from unset to set. In that case the old endpoint is still used.

Cancellation should stop reverb playback promptly. The next request should then work normally, and endpoint changes should always take effect.

At present, when `_azureReverb` is set, the speak method calls `SpeakWithAzureClearVoiceAsync` with only the synthesizer, text and language. That helper calls `ExecuteSynthesisAsync` with `StartSpeakingTextAsync`, a 24 kHz output rate and `_reverbStream`, and never passes the caller's `cancellationToken`. So cancelling has no effect on the reverb path. I'll add an optional token parameter to the helper, pass it through from the caller, and hand it on to `ExecuteSynthesisAsync`. That method probably already accepts a token, since other paths likely use it, but I need to confirm its signature.

Cancelling inside `ExecuteSynthesisAsync` probably closes the stream the synthesizer writes into. A cached `_reverbSpeechSynthesizer` bound to that closed stream would then fail on the next call. So after synthesis, if the token is cancelled and the cached instance is still the one I used (checked with `ReferenceEquals`, so I don't throw away a newer replacement), I'll dispose it and set it to null. `GetOrCreateSynthesizer` then rebuilds it on the next request. I still return the duration value so callers keep the same contract.

In `GetOrCreateSynthesizer`, the endpoint check only fires when `_lastEndpoint` is non-blank. Moving from no endpoint to an endpoint therefore reuses a stale synthesizer. Comparing `_endpoint != _lastEndpoint` directly covers every transition. The region clause stays gated on `_lastEndpoint == null`.

Tests should cover two things. Cancelling mid-utterance with reverb on should return, and the following call should build a fresh synthesizer. Setting an endpoint where none was set before should force a rebuild.